The monthly sales values calculated for contracts billed at the end of each billing period are wrong for a given year. A yearly contract starting on 15 April 2029, with a template line of 120 a month, should show its 12 months (1440) in March 2030, when its year closes, and nothing in April. A half-yearly contract running from October 2030 to February 2031 should show nothing in 2030, because its period only closes in the following year. Reports and forecasts depend on these month values, so the amounts need to land in the month the invoice is actually issued.

In GetSalesContractValues, each billing period has a starting month, lMonth1, and a closing month, lMonth2. In one end-of-period branch the code adds cValue * lMonths to cMonth[lMonth1], the month the period opens. For a contract invoiced at the end of the period, that puts the whole amount in the wrong month. Elsewhere in the method the end-of-period case already books into lMonth2, which supports the fix. The simplest correction is to index by lMonth2 in that branch and leave the amount itself unchanged. Moving the amount into a separate accumulation step would only make that branch differ further from the others.

A second branch further down already writes to cMonth[lMonth2], but in its else path it does so with no bound check. When a period starts late in the year and closes in the next one, lMonth2 goes past 12. That would either index outside the array or add to a slot that is not a real month of the year, depending on how cMonth is sized, which I still need to check. The wanted result is that such a period contributes nothing to the year being calculated, so I am guarding that write with lMonth2 < 13 rather than clamping it to December. Clamping would put next year's invoice into this year. The first branch probably needs the same kind of check too, so I should confirm how lMonth2 is derived there before relying on the index alone.

The test inserts a contract position with InternalTurnover 120 and two contracts with OrderType 4 in the contract orders. One uses a yearly term (IntervallType 5) starting 2029-04-15 with no end date. The other uses a half-yearly term (IntervallType 4) from 2030-10-01 to 2031-02-28. For 2030 the test requires 1440 in index 3 and 0 in index 4 for the yearly contract, and every month at 0 for the half-yearly one. It removes all inserted rows in a finally block, so the shared database is left clean even when an assertion fails.